The end of a round is untested. Nobody checks that a fighter hit by real bullets until it dies ends the fight, opens the win or fail dialog after the camera zoom, and gives coins once. Those checks need a way to land real bullets on a fighter from outside the hit tests.

In FightHitTests, Shoot runs the host briefly, aims the mouse at a body part and fires. It then hands the spawned Player_OTHER_Bullet to Hit. Hit sends OnCollisionEnter2D with a Collision2D built from the projectile and steps the host. Both helpers are private statics, so only this class can use them. The new round-end tests need both. Winning a round means shooting the opponent's trunk until BloodCount reaches zero. Losing means waiting for Opponent_OTHER_Bullet and passing it to Hit against the player's trunk.

I could copy the helpers into the new test class, or move them to GameTest. Copying would duplicate the contact simulation, and it could drift from what the hit tests check. Moving them is more churn than needed. Making both internal keeps one definition in the class that owns them, and the new tests call them through FightHitTests. The bodies stay the same, so the existing hit tests should behave as before. The tests that depend on this should pin down several things: the dialog is absent just before the camera's zoomTime and present just after, the coin total is added only once, and the home victory popup behaves as expected.